Saving a single scanning-profile rule with no classification selected currently fails, because the importance conversion throws on an index of -1. Saving such a rule should succeed and record importance 0. Edits made programmatically should also be distinguishable from real user edits in the page's change handler.

Today ConvertIdxToImportance maps positions 0 to 4 through the array { 4, 3, 2, 1, 5 }. Its comment admits that an index of -1, meaning nothing is selected in the classification box, throws, so saving a lone rule with no classification blows up. I'm going to check for -1 and return 0 before touching the array, and rewrite the comment to say so. I'm not clamping or defaulting to a real level, because 0 is the honest value for "no classification". Other negative or out-of-range indexes will still throw, which I think is right for a genuine bug. Whether ConvertImportanceToIdx needs a matching mapping from 0 back to -1 still needs a look.

The change handler sets IsDirty but cannot tell whether the change came from the user or from code filling the control. I'll mark the sender's Tag as true only when it is a Control that has focus. That gives later code a way to spot real edits, though whatever reads the Tag still needs checking. Tests should cover -1 giving 0, 0 to 4 keeping their mappings, and Tag staying unset when the value changes while the control lacks focus.